The promo-banner refresh code parses the feed's `is_show` flag into a variable called `orgI`, a name that says nothing about what it holds. That makes the show/hide logic harder to read and review. The variable should carry a descriptive name that matches the flag it parses, and the banner's behaviour must stay exactly the same.

In the network callback, the code deserializes the JSON feed and checks the top-level `is_show` flag. It then picks a random entry from the list under `Platform.OS` and checks that entry's own `is_show`. Both checks run through one out variable, `orgI`. The name is unclear, and the comment above says plainly that both flags must be "1", so calling it `isShow` makes the condition read like the comment. I'm keeping a single shared variable rather than splitting it into two, because the checks run one after the other and the second overwrites the first only after the first has been used. This is a rename only: the TryParse calls, the `== 1` comparisons, the early return on an empty or null list, and the random pick all stay as they are.

In the same spirit, the lambda parameter in `EnableSetChildrens<T>` is named `button` even though T is any MonoBehaviour, so it becomes `component`. Nothing here changes behaviour, so a compile and a quick check that the banner still shows or hides according to the flags is enough.